In the Android SDK bridge, the calls that exit the game, show an interstitial ad, start payment and show a video ad each pass an explicitly allocated empty argument array to the Java side. That is noise that allocates on every call. These calls should read as plain no-argument calls with identical behaviour.

Right now SDKForAndroid forwards exitGame, showInterAd, doPay and showVideoAd to the Java object through this.ao.Call, and each call passes new object[0] as its arguments. Call almost certainly takes its arguments as a params object array, so the compiler would build that empty array anyway when no arguments are given. Writing the array out by hand adds nothing except clutter and an allocation at each call site. Dropping it leaves the method name as the only argument, and the Java method is looked up and invoked exactly as before.

I keep each try/catch wrapper as it is, because the comment above the first one says failures must never interrupt the game. Other calls in the class that pass real arguments stay unchanged. No test should be needed beyond checking on a device that each of the four actions still reaches its Java method and that an exception is still swallowed.